Requesting a GeoJSON file whose URL matches no layer, such as "files/other.geojson" or an empty URL, currently throws instead of returning the file's features. Such requests should still return every feature, just without layer details and with a zero layer id.

When the features are labelled, the code copies layer details into each feature's properties. It already reads the category defensively through l?.Category?.Name, but it reads l.Name and l.Type.Name directly, and later sets xjson.LayerId from l.Id. So when `l` is null, which probably happens when the URL matches no layer, the code throws a null reference. A layer with no Type would also throw. I will make the name and type reads null-tolerant, like the category line, and fall back to 0 for LayerId. Returning early or throwing on an unknown layer would lose the features the caller expects, so I rule that out.

Features from a known layer must keep VectorName, VectorCategory and LayerId exactly as before. The test should call GetGeojsonFile with layer id 0, once with "files/other.geojson" and once with an empty string, and expect exactly one feature back each time. The existing assertions for the "Cadastre" layer should still pass.